The light-type enumeration values carry a Hungarian-style "e" prefix and a redundant "Light" suffix (eSpotLight, ePointLight, eDirectionalLight), which reads awkwardly as LightData.LightType.eSpotLight. Rename the members to plain Spot, Point and Directional across the codebase, and keep the behaviour of light construction exactly as it is.

The builder switches on a numeric light kind read from vLightProp. In case 2 it builds a spot light from a position, a focal point and SpotAngleMax. In case 3 it builds a point light with a zero focal point. In case 4 it builds a directional light placed along its normalized direction. Each case sets LightType to one of the prefixed enum members. The enum itself probably lives in LightData and is being renamed at the same time in another file. So here I only need each assignment to point at the new member names. The names, positions, focal points and the directional placement logic stay as they are.

I am not adding aliases or obsolete shims for the old names. That would keep the clutter I want gone. The compiler will flag any remaining references. I still need to check other users, such as serializers, switch statements and any string-based parsing of enum names. Persisted data that stores names instead of numeric values would break. A test should build one light of each kind and check that its LightType is Spot, Point or Directional. It should also check that the ordinal values of the enum did not shift.